The UI tests for LicitEval fill the bidders grid on tab 1 by putting rows straight into the bound DataTable. To make that work under Mono they turn off the new row, fire RowsAdded by reflection and resync other grids by hand. Because of this, the path a real user takes, typing bidders into the grid row by row, is never tested. So there is no check that the bidder count label updates, that typed rows are saved and reopened, or that they carry through to the calculation and transfer. The tests should enter data the way a user does, and cover that flow from start to end.

Today the helper Licitadores adds rows with tabla.Rows.Add and sets AllowUserToAddRows to false while it does so. It then calls OnRowsAdded by reflection, because Mono does not raise RowsAdded for bound rows, and the program counts bidders in that event. A second helper, Resincronizar, refreshes the CurrencyManager after the program itself has added rows. The tests therefore check a state the user could never reach by typing. They also hide whatever the grid's real editing does, such as the pending new row, validation and the events that fire when an edit ends.

I'd rather drive the grid the way the keyboard does. For each cell of the row at NewRowIndex, I make that cell current, call BeginEdit, set the text of EditingControl, then call EndEdit. Both the bidder helper and the criteria dialog in this file can use the same routine, so the criteria row is typed in as strings and no longer added with Rows.Add. Once rows go in through editing, the reflection call is not needed and Resincronizar can go, with every caller updated. I wrap the typing in ConDialogos and assert that no notice appears, since valid bidders should not trigger any warning. Typing can change what the program does after each row, so some existing tests need checking. The one that expects empty "temerarias" values should compare against the state before the calculation instead. The ordering test may need offers for which the expected order still holds.

The new test here writes four offers against a PBL of 100000. It checks that the first four columns of the bound table match what was typed, and that lblNumLicitadores goes from "0" to "4". It then runs the calculation, transfers, and checks that dataGridView2 holds three rows, excluding the new row; that count is probably left after the program's own filtering. It saves with "guardar como", opens the file in a new window, and checks that the count label shows "4" again, so the count must be rebuilt on load and not only by the RowsAdded event.